GetRange returns a row range that is one cell too wide. With 3 cells and no extra fields starting at column 1, it spans columns 1 to 4 when it should span 1 to 3. Writing values into it then overshoots into a neighbouring column.

GetRange builds a range from Cells[rowValue, firstColValue] to Cells[rowValue, firstColValue + countCells + countDopFields]. Excel ranges include both ends, so a width of countCells + countDopFields needs an end column of start + width − 1. The current expression adds one extra column. The comment even records the wrong result, columns 1 to 4 for 3 cells. I'll subtract 1 from the end column and correct the comment to say 1 to 3. I'm keeping the fix inside GetRange rather than asking callers to pass a smaller count, because callers probably pass true counts. I still need to check whether any caller was quietly compensating for the extra cell, for example by sizing a value array to match.

There is an edge case. When countCells + countDopFields is 0, the end column lands one column before firstColValue. I need to check whether that can happen. A test should assert that the range's column count equals countCells + countDopFields and that it starts at firstColValue. It should cover the 3-cell, 0-extra case and a case with extra fields. Separately, FillFromList stops its loop on indexEnd > 0, so a list that begins with the delimiter yields nothing. I'll change the condition to >= 0, so ";a;" gives an empty item and then "a".